Callers of the UI helpers in ResMgr have to spell out arguments that almost always take the same value. ShowCenterTip needs an explicit duration, and MsgBox needs an explicit cancel callback even when there is nothing to cancel. Both should work with only the meaningful arguments, so call sites get shorter and less noisy.

Right now ShowCenterTip(content, duration, ...) makes duration a required parameter, even though the parameters after it already have defaults. MsgBox(content, onOK, onCancel) makes every caller pass onCancel, and many have only a null to give. I'm giving duration a default of 2.4f and onCancel a default of null. The same cleanup fits UIF_Bubble.Show's bAlwaysTop and the onFinish callbacks on UIF_Curtain.TakeOff and FadeOut, so those get defaults too. I'm choosing defaults over extra overloads because the methods already use trailing defaults and overloads would double the surface area.

A null onCancel goes to t.Show unchanged, just as an explicit null does today. Still, I should check that UIF_MsgBox.Show handles a null cancel (hides or ignores the button). Existing call sites compile the same way. The new ListView code and similar callers can drop the redundant arguments. A test should check that ShowCenterTip(content) uses 2.4 seconds and that MsgBox(content, onOK) shows without throwing.